The window's packet-logger signature, `PrintText`, is declared inside the window class. Code that wants to hand a logging callback to the validator, so raw traffic can be reported back, has to reach into that UI class to name the type. The logger signature should be usable on its own in the `NVValidatorTest` namespace, with no dependency on the window.

Separately, the success value of `PayoutAmountErrorCode` is now called `NoError` rather than `IsOk`. Every payout and float handler in the window still has to report any other code as the reason the device refused.

Right now the window class nests `public delegate void PrintText(string message, bool newln=true)` among its properties. Anything outside that wants to accept or pass the logger has to spell it through the window type, which ties the validator side to a WPF window just to describe a callback. I'm moving the declaration to namespace level in `NVValidatorTest`, in its own file, with the same signature, the same optional `newln` defaulting to true, and the same doc comment. Callers inside the window that refer to `PrintText` unqualified keep resolving, because the name stays in the same namespace. Any code elsewhere that qualified it through the window class probably needs updating, and I still need to look for such references.

The other part is the `PayoutAmountErrorCode` success value. Four handlers test the out parameter after the call: `PayoutAmount`, `PayoutByDenomination`, `FloatByDenomination` and `FloatAmount`. Each compares it against `IsOk` and prints "Cannot payout: {isValid}" when it differs. With the member now named `NoError`, each comparison becomes `isValid != PayoutAmountErrorCode.NoError`, and the printed message stays the same. I'm updating the inline comment in the payout handler to name the new member too, so it doesn't describe a value that no longer exists. A plain rename keeps the comparisons exactly equivalent. Adding an alias or a helper like "IsSuccess" is an alternative, but it would leave two names for one state.

Edge cases: `ConfigureBezel` calls and the `ValidatorCurrency.UAH` argument stay as they are. Only the success check and the delegate's location move. A test should pin that a `NoError` result prints nothing and that any other code prints "Cannot payout: " followed by the enum name. That check matters most for the float handlers, where the message still says "payout". It should also confirm that a method taking `PrintText` accepts a window method without mentioning the window type.